When one leaver's data is copied into another, both end up sharing the same admission-date attribute object. Editing the admission date on one leaver then silently changes it on the other as well. Each leaver should keep its own independent admission date after the copy.

The copy routine that takes values from another leaver, `lvr`, assigns `lvr.dateOfAdmission` straight into `dateOfAdmission`. Its own comment says so: both leavers now hold the same attribute instance. Any later write to the admission date on either object shows up on both. The next line, for `DateOfLeaving`, already handles this differently. It checks `DateOfLeavingAttribute.IsNull` and then assigns the value, not the attribute object. I'll do the same for the admission date: copy `lvr.dateOfAdmission.Value` into this leaver's existing attribute, and only when the source is not `IsNull`.

This assumes `dateOfAdmission` is already constructed on the receiving object, which probably happens in the constructor; I need to check that. There is an edge case. If the source is null, the target now keeps whatever it held before instead of becoming null. That matches how `DateOfLeaving` already behaves. A test should copy one leaver into another, change the admission date on the copy, and assert that the source is unchanged. It should also cover a source whose admission date is null.